A generated table message class currently carries only its first two fields, the second being `selector`. The design data now also supplies a sight value and a target value for each entry. The generated C# class cannot read or carry these values, so the client loses them when it loads the table. The class needs to expose both as optional integers that users access by those names, and it needs to round-trip them through serialization.

The class exposes `selector` and, for `extensionObject`, the `IExtensible` plumbing. It has nothing at field numbers 3 or 4, so any sight or target data in the serialized table is kept only as unknown extension data and never reaches typed code. Since this is protobuf-net generated output, the fix is to add the two fields the same way the generator writes every other optional scalar. Each gets a nullable backing int, a `ProtoMember` with `IsRequired = false` and `TwosComplement`, a getter that falls back to `default(int)`, and a `Specified` flag with matching `ShouldSerialize`/`Reset` hooks. Alongside it, other tables gain optional fields and turn `ais`, `base_skills` and similar into repeated lists. Those are separate schema edits in the same regeneration.

I use field numbers 3 and 4 because they directly follow the existing members. They must match the `.proto` schema, which probably needs to change too, and so does whatever exports the table data. One edge case matters. An unset value reads as 0 while `sightSpecified` is false, so callers that must tell "absent" from zero should check the flag. A test should deserialize a record with both fields set and one with them missing, then confirm the values, the Specified flags, and the round-trip bytes.